The comment above the per-load-case presizing calls in the joint design loop has one line that runs much longer than its neighbours. It should be rewrapped so it reads cleanly in the editor, with no change to its wording or to behaviour.

Inside the loop over load cases, a two-sentence comment explains the data flow. BoltPatternOnBeam and fillerData come back by ref with the current case's diameter. fillerData also comes back by ref from presizeColumnBases with the grown plate, so checkBasePlate sizes the thickness for that plate. The second sentence's first line is noticeably longer than the comment line above it, because "presizeColumnBases" sits on it. That makes the block awkward to read and likely pushes past the width the rest of the file keeps to.

I will only rewrap the second sentence across three lines, moving "presizeColumnBases" to the start of the next line. The words stay the same, because the comment is still accurate about the call order: presizeBoltsOnBeam, then presizeColumnBases, then checkBasePlate. The calls themselves stay untouched. Since this only affects a comment, behaviour cannot change, and no test is needed beyond a normal build.